The generated level prefabs no longer match what the game expects. The wind tunnel and sinkhole hazards, with their tap-to-win struggle, have no modules. A wall obstacle is still built, and every prefab is still registered as a loadable Transform, though the game probably uses neither any more. The power-up description also names progress bars. The prefab set should mirror the game exactly so that built levels stay trustworthy.

Today `Prefab` builds each asset through `Assets.Prefab` and then also registers its transform under the same path, so `Resources.Load<Transform>` works the way it did when the game loaded modules and items that way. I believe the game now loads them only as GameObjects. If so, the extra registration just keeps an old lookup alive and hides callers that still ask for a Transform. Dropping it makes those callers fail, and the rest of the project still needs a check for them. The comment that explained the WorldItem references moves into the summary, because that is now the only extra work `Prefab` does. `Obstacles/wall` goes as well. I should first search for any module or spawner that still names it. The `PowerUps` summary should list durations rather than progress bars, since that is what `PowerUp` reads now.

The new hazards live in the modules file. Their struggle helper sets the fail time, the optional bottom point and the run, jump and lane-change locks, and adds an `Obstacle`. A test should load both new modules and check their struggle settings: the wind tunnel fails after 6 s with no bottom, and the sinkhole fails at its bottom point. It should also check that `Obstacles/wall` no longer exists and that loading a prefab as a Transform returns nothing.